When codes are copied in quick succession, the consult link sometimes belongs to an earlier code instead of the last one copied. A slow lookup for an older code can finish after the newer one and overwrite its result. The consult button should always reflect the most recently copied code.

Today UpdateConsulURL_Thread disables ConsultEnable, calls _Ged.UpdateConsultURL(), and re-enables the button only if _Ged.ConsulURL is non-empty. Any exception is swallowed. Each copied code probably starts this on its own thread, so several lookups can run against the same _Ged at once. Whichever finishes last decides ConsulURL and ConsultEnable, and that may be a slow older lookup. I'll take a lock on _Ged around the whole try/catch so lookups run one at a time. I'm assuming the lookup reads the current code from _Ged when it runs, so the last one to take the lock works on the newest code. That needs checking, and so does the order in which waiting threads get the lock, which the lock does not promise. Locking on _Ged and not on a new private object keeps ClickToSearch's copy of this method the same. That method gets the identical change.

Edge cases: an exception inside the lock still releases it, and the catch stays. The running lookup can re-enable the button while queued lookups wait, since each one disables it only after it takes the lock. A test should fire two lookups where the first is slow and check that ConsulURL and ConsultEnable match the second code.